Entitlement data read from the license server comes back with camelCase JSON keys such as "enforcement", "commonLicenseAttributes", "attribute" and "id". Our data classes in telsalia.ems.data bind these with System.Text.Json's default options, so many nested values, like a product key's enforcement details and license attributes, stay null or empty. Every such field should bind correctly.

The types in telsalia.ems.data carry only XmlElement names. System.Text.Json ignores those, and with default options it matches property names case-sensitively. So a key like "attribute" never reaches CommonLicenseAttribute.Attribute, and "id" never reaches ProductVariantFingerprint.ID. The doc comments on these types even describe this gap. The test comment says GetEntitlementAsync reads the body with default options. I could make that one reader case-insensitive, but I prefer a JsonPropertyName next to each XmlElement, using the same wire name. That keeps each type self-describing, so binding does not depend on whichever options a caller happens to pass. It also handles names like "id" against ID explicitly rather than through case folding. The outdated comments go, and every serialized property on CommonLicenseAttribute, ProductVariantFingerprint and VariantProduct gets a name. ProductKey, its enforcement type and the attribute wrapper types probably need the same treatment, and I still have to check them.

The test should deserialize a ProductKey from lower-case JSON with default options. It should check that Enforcement's id, name and version bind. It should also walk the nested commonLicenseAttributes, commonLicenseAttribute[0], attribute, value path, so any missing name anywhere along that chain fails the test.